The EN1993-5 gross area equation names its symbols (A_g, A, b_fTop, t_fTop, b_fBottom, t_fBottom, t_w, r_bTop, r_bBottom, h_w) through `Nomenclatures`. That is not how the equation code is meant to name its symbol set, so these references need to change. Sibling equations for net shear area, net tension area and the single-line-of-bolts check have the same problem. Every equation should name its symbols the same way. Each symbol should still show under its member name, and the rendered text and value placeholders should stay exactly as they are.

Both format calls in this equation build their argument lists the same way. First come the three marker strings for symbol, italic and bold. Next come the symbol names, each from `Nomenclature.DisplayName(Nomenclatures.X)`, and then the values from `ToSmartString`. The first call also inserts `TimesFactor.ToSmartString()` after A_g. The comments pin the placeholder positions: A_g's value is {17} in the first call and {16} in the second. The symbol references are the only thing I need to touch. Their order and their count have to stay as they are.

The cause is naming, not logic. The equations look their symbols up through `Nomenclatures`. The symbol set the equations are meant to use is `Symbol`. So I will change each `Nomenclatures.X` to `Symbol.X` one for one, keeping every member name. The nomenclature class I can see defines `DisplayName(System.Enum)` as `Symbol.ToString()`. If the EN equations go through that overload, A_g still renders as "A_g", as it did before. Whether they resolve to that class or to one in their own namespace still needs a look. Sibling equations such as the net shear area (A_nv) and net tension area (A_vt) ones need the same treatment, or they will disagree with this file.

There is another way that fits the code. The nomenclature class is also gaining `DisplayName(string)` and `DisplayName(int)`. I could pass string keys such as "A_g" or the numeric symbol positions instead. I'd rather not. Strings lose the compiler's check that a symbol exists, so a typo would only show up in the rendered report. The numbers are an index into a lookup table that lists only some symbols, so they are opaque and easy to get wrong. Enum members keep each call readable and checked.

One edge case is overload resolution. Now that `int` and `string` overloads exist beside `System.Enum`, I need an enum argument to still bind to the `System.Enum` one. In C# an enum value does not implicitly convert to `int` (only the literal 0 converts to an enum, not the reverse), so the boxing conversion to `System.Enum` should win. Still, I should confirm that no `Symbol` member ends up on the `int` path by accident. I also have to make sure every member this file uses exists on `Symbol`: A_g, A, b_fTop, t_fTop, b_fBottom, t_fBottom, t_w, r_bTop, r_bBottom and h_w. The siblings also need A_nv, A_vt, e_1, e_2, n_1, p_1, p_2, d_0 and IsSingleLineOfBolts. If any is missing, the build fails rather than the output changing silently, which is what I want.

A test should render both forms of this equation with known dimensions. It should check that each symbol name appears as its member name and that the value at each numbered placeholder ({16}, {17} and after) is the one the comments say. That catches any accidental shift in argument order.